In the building catalog dialog's usage area, the heating calendar's details have no way to save the current calendar as a template or to manage templates. The user has to go somewhere else to do that. Also, once the template manager is open, nothing in the dialog closes it and brings the calendar back. The calendar card with template choice, saving and preview should sit directly under the calendar details. The template manager should get a bar that only closes it, since it already writes changes at once, and returns the user to the calendar.

Right now the detail view of a calendar size in KonditionierungReiter, KalenderEinzelheiten, shows the hourly values, the state, the defaults bar or copy-from-source, and then the week strip. The calendar card with the template actions does not appear in that view. In GebaeudeKatalogDialog, when the template manager is shown, the only component built after it is a yes/no confirmation. The manager gets no closing bar of its own, so nothing takes the user back to the calendar. The user either cannot reach template saving from the details, or gets stuck in the manager.

My fix has two parts. First, after the week strip, I render the existing card content with KarteInhalt(g, false). The false means the card is drawn without its own details block, so the details do not nest inside themselves. I reuse the card rather than build a separate template strip, so template choice, save-as-template and preview behave the same everywhere. Second, in the dialog, after the confirmation, I open a SpeichernLeiste with OkText set to KOND_BTN_SCHLIESSEN and MitAbbrechen set to false. Its Ergebnis calls VorlagenVerwaltenZurueck for either result. The manager persists edits immediately, so a Save/Cancel pair would suggest a discard that does not exist. A single close button is honest about that.

The sequence numbers need care: 92 follows 91 in the detail fragment, and the bar's frames follow the existing 1–6. The callback ignores the bool, because close is the only action. I should also check whether VorlagenVerwaltenZurueck re-renders the calendar state correctly after the manager writes. Probably it does, since it is the existing return path.

The test should drive the real flow. It goes to the usage area, opens the heating calendar, creates one, and expands the single-entry group. It then clicks save-as-template, enters "Büro" in the template name field, and saves. It checks that exactly one row named 'Büro' exists in Tab_Konditionierungsvorlage. Then it opens the manager, confirms KonditionierungVorlagenverwaltung is present, and clicks the primary button of the bar whose OkText is the close text. Finally it asserts the manager is gone and the manage button is findable again, which shows the calendar is back.